Finding the other links or parents of a thought (excluding one given ID) crashes when the thought can't be loaded: the load result is failed, yet the code still reads its Data. The method should instead return a clean failed result to callers.

The method `_xx_xx__x_xxx_x_x_x_xx_(thoughtId, excludedId)` loads the thought's details through `______x_x_xxxx___x_x_x__` with both flags false. It then goes straight into `details.Data`, collecting the IDs of related thoughts other than `excludedId`. It never looks at whether that load worked. When the load fails, `Data` is probably null or unusable, so the query throws instead of reporting the failure.

I'll check success with the result's own predicate right after the load. On failure I'll return the generic result type's failure factory, passing `(List<string>)null`, the same early-return shape the sibling implementations use. Catching exceptions further down would hide real bugs and cost more. A test should pin two cases. A failed load returns a failed result and runs no link query. A successful load still excludes `excludedId` as before.